The launcher form gives users no way to force a clean reinstall of the game and no way to turn screen focus on or off, even though the form's code already has the reinstall flow (clear local data, then run the normal download) and a screen-focus setting. Users with a broken install have no fix from the UI. I want a "재설치" button next to the existing buttons, styled and animated like them, and a "화면 포커스" checkbox at the bottom left. The form's layout code must also build on the older runtime the project is moving to.

Today the designer part of `FormPartial` creates only the progress bar, the load label, `StartButton`, `UpdateButton` and `versionLabel`. The code-behind already has a handler that calls `RemoveLocalLow()` and then `UpdateButton_Click(sender, e)`, which is a reinstall: wipe the local data, then download again. It is probably meant to be `ReinstallButton_Click`. No control in the designer raises it, so users cannot reach it. The code-behind also has an `IsScreenFocus` setting, probably a field or property, that nothing in the UI sets.

I'll add the two controls in the designer rather than build them at runtime in the constructor. The other buttons live there, and keeping them together keeps the visual designer usable. `ReinstallButton` copies `UpdateButton`'s look exactly: `newBtn` stretched as background, flat style with zero border, transparent colours for back, fore, checked, mouse-down and mouse-over, and a hand cursor. It gets a maximum size of 140×51, a minimum of 126×45 and a starting size of 140×51. Those bounds matter because `CustomButton`'s click animation shrinks the button to its minimum size and keeps it centred, then restores it on release. I'll put it at (640, 20), with TabIndex 10 and TabStop false like the others. `ScreenFocusCheckBox` is an ordinary AutoSize checkbox at (20, 400), anchored bottom-left, white text on a transparent background, TabIndex 11. Both are added to `Controls` after `UpdateButton` and before `LoadLabel`, and both get private fields at the bottom of the partial class.

The code-behind needs matching edits. The constructor has to give `ReinstallButton` the 12-point font from `FontManager` and call `SetClickAnimation()` on it, as it does for the other two buttons. Without that, a press would neither shrink the button nor shrink the font. A new `ScreenFocusCheckBox_CheckedChanged` handler sets `IsScreenFocus` from `Checked`. One edge case: CheckedChanged fires only when the box is toggled, so the starting value of `IsScreenFocus` must match the unchecked box. I need to check how it is initialised. The designer never sets `Visible`, so the reinstall button shows from the start. I should check whether the version-check flow ought to hide it while a download is running, because clicking it mid-download would start a second `UpdateButton_Click`.

I'll also drop the `MdiChildrenMinimizedAnchorBottom = false` assignment. That property belongs to newer WinForms and probably does not exist on the runtime the project is moving to. The same move explains the related edits elsewhere: `MathF.Round` becomes `Math.Round`, `Split(@"\")` becomes `Split('\\')`, `SetHighDpiMode` goes away, and the app path is built with `Path.Combine`. This form is not an MDI container, so removing the assignment changes nothing visible.

I won't hand-place the reinstall button relative to the others at runtime. Its anchor is all four sides, the same as I'd expect the sibling buttons to use. The form is FixedSingle and cannot be resized, so the anchors only matter at scaling time. The fixed location is enough.

For tests, the press animation should be pinned directly. With min 126×45 and max 140×51, pressing a button at (330, 360) should give size 126×45 at (337, 363) and a 10-point font. Releasing should restore the size, the location and the same font instance. At form level, it is worth adding cases that click the reinstall button on an installed fake game, expect local data to be removed and Start to reappear, and that toggle the checkbox and expect `IsScreenFocus` to follow.